Two game behaviours need fixing. First, hazard speed-ups at score milestones can compound: each bonus is added on top of whatever speed the hazard already has, so the speed can drift past the intended schedule. Each bonus should instead be worked out from the hazard's stored base speed. Second, the interstitial ad shows only on the first game over, because nothing is loaded for later deaths. Players should get an interstitial on every death. The test suite should pin both behaviours and use the input and scene setup the game now expects.

In MovingDown, when the player's scorevalue is a multiple of 15, at most 75, and the hazard is not yet visited, the code does speedEnemy = speedEnemy + (scorevalue / 15) * 10. The bonus lands on the current speed, so any earlier bump carries forward and stacks. The comment above describes a fixed schedule starting from 450, with a hazard spawned at 30 getting only +20. I want each bonus measured from the hazard's stored base, the tmp field, so the result is tmp plus the milestone bonus. I prefer this to adding more visited bookkeeping, because one baseline makes the formula hold no matter how often the branch runs. How tmp itself is set and updated still needs a look.

The ad problem is similar. The current test name says the interstitial shows only while one is loaded, and after a restart the count stays at 1. The wanted behaviour is one interstitial per death, which probably means loading a new one after each is shown. That code lives elsewhere in the project, so I still need to check it.

The tests change along with this. The interstitial test is renamed AnEnemyHitEndsTheGameWithAnInterstitialEachTime, and after the second death it expects two deaths and two interstitials. The hazard speed test keeps checking 450, 460 and 460 at scores 14, 15 and 16. Around score 30 the player now holds with Touching and releases with notTouching, and the test then expects 480, followed by 520 at 76. In the score test the touch is held for half a second before scorevalue is set to 40, and only the release comes after. That suggests the speed change is applied on release, and the test should reflect it.

Two tests also parent objects before playing: the menu mover goes under MoverB and the player under EndB. Probably some behaviour now depends on those scene parents. I need to confirm that those objects exist in the test scene, and that parenting does not move the positions the assertions read.